Deleting or adding a host while "Test all" is running is unreliable. The background test walks the host list while the UI thread changes it, so the run can fail partway, and the hosts after it go untested. What I want is for the test to finish for every remaining host and raise its alerts, and for the deleted host to disappear from the list and the saved configuration. Alert emails also always use a fixed subject and ignore the configured default subject. A few registry and file handles are left open when they should be closed.

Right now the test routine runs on its own thread. It loops over hostsForTesting and, inside that, over serviceMonitorHosts, calling PerformTest on each match. It then sends email, runs alert commands, shows the balloon, writes the application log and calls WriteHostEvents. Meanwhile the delete, add and edit handlers on the UI thread call serviceMonitorHosts.Remove and Add with no coordination. The import path in another class also adds to the list. When a user deletes a host mid-run, the enumeration in the test loop is invalidated. WriteDataFile serializes the same list, and the test thread also reaches it, so it can race as well.

I want the whole test, through the alert dispatch, to hold a lock on serviceMonitorHosts. Every Add and Remove, including the one in the import code, and the body of WriteDataFile should take the same lock. I considered snapshotting the list and testing the copy instead. But a snapshot would still test and alert on a host the user has just deleted, and a later save could disagree with what the user sees. With the lock, a delete simply waits until the current run ends, and the next run no longer sees the host. Monitor locks are reentrant, so the test thread can call WriteDataFile while holding the lock without blocking itself.

The risk is deadlock. While the test thread holds the lock, the UI thread may sit blocked in a delete handler or in WriteDataFile. If the test thread then does a synchronous Invoke onto the UI thread, neither side can move. DisplayBalloonAlert runs inside the locked region and goes through ts_TrayIconShowBalloonTip, which uses Invoke. That call should become BeginInvoke, since nothing needs its result. ts_UpdateStatusBar("Testing") runs before the lock and ts_TimerState after it. WriteHostEvents, RunAlertCommands and the email senders run inside it, though, and still need a look for any synchronous marshalling to the UI.

A few smaller fixes belong alongside this. CreateSubKey returns an open key that is never closed, so I close it straight away. ReadDataFile opens its stream inside the try, and when deserialization throws, the stream leaks and the file stays open. I hoist the variable above the try and close it in the catch. Both email senders pass a literal "ServiceMonitor Alert" as the subject and should pass defaultAlertEmailSubject instead.

In the ping code elsewhere, any ICMP datagram currently counts as a reply. With other ICMP traffic on the machine, a silenced host could look alive. So the receive loop should skip anything that is not an echo reply from the target, until ResponseTimeOut runs out. The socket should be closed on the exception path too. GetHostICMPState should return HostStatus.Error rather than rethrow, so that one host whose ping cannot even be sent does not abort the run for the rest.

For tests, I save five hosts on one silenced range, start Test all, and wait for the status to read "Testing". Then I select and delete one of them and answer Yes to the confirmation. The test should assert that the list drops to four, that every remaining host ends up with AlertState set, and that the deleted one is gone. Beyond that, a ping test with background UDP traffic to a closed loopback port should show that a silenced host is still reported not responding. A ping dropped on output should also yield a not-responding alert rather than an exception.